Test code that checks the road-building stage repeats the same long expression everywhere: it finds the first RoadBuilder in the scene and reads its _currentStage. This appears in several assertions across GameTests and TutorialTests. It makes the tests noisy and spreads one lookup over many files. The tests should read the stage through one shared accessor, and their behaviour should not change.

Right now each stage check inlines Object.FindObjectsOfType<RoadBuilder>()[0]._currentStage. GameTests does this inside WaitFor lambdas that wait for stage 3 and stage 4. It also does it when asserting the stage equals 2 just after a Space key press. TutorialTests waits for stage 4 the same way. The abstract Game base class already has a similar helper, Rows(), which reads _rows from the first RoadBuilder through Field. So a matching static int Stage() next to it fits the existing pattern. I'll have it read _currentStage directly, as the call sites already do, instead of going through reflection.

This is a pure refactor. Stage() keeps the same lookup and the same [0] index, so it behaves the same in every case. If no RoadBuilder exists it still fails the same way, and if there are several it still picks whichever one FindObjectsOfType returns first. WaitFor still calls it again on every poll, because it sits inside the lambda. I'll replace every occurrence in both test classes so no inline copies remain. No new test is needed: the existing assertions keep pinning stages 2, 3 and 4 at the same points, and they should pass unchanged.